On machines whose regional settings use a comma as the decimal separator, such as German, the installer's .NET Framework check misreads a required version like "4.72". It then wrongly reports that the framework is missing or fails the check. The version check should give the same answer whatever the user's locale. The registry key the detector opens should also be released once it has been read.

Right now the detector turns the configured version string into a decimal with Decimal.Parse(strCommonVersion) and no culture, so the current thread culture decides how it is read. Under de-DE the "." in "4.72" is a group separator, not a decimal point, so the value comes out wrong or throws. If it throws, the surrounding catch sets foundMinimum to false. The version strings come from our own config, which always uses a dot, so I'll parse with CultureInfo.InvariantCulture rather than try to guess or swap separators. Int32.Parse of the service pack has no separator issue.

While I'm in there, dotNetRegKey is opened but never closed after the service-pack value is read, so I'll close it in that branch. I'm not restructuring the try/catch. The test should set the thread culture to de-DE, confirm that "4.72" with sp "0" still passes against a Release value of 461808, and then restore the culture before asserting.